The settings view model in SetModule exposes its deactivate command as "DeactiveCommand", a misspelling. It also doesn't match the handler it runs, OnDeactivate. The command should be exposed as DeactivateCommand so views bind to a correctly spelled, consistent name.

The view model declares DeactiveCommand next to LeaveActiveCommand, CancelCommand and DonotShowCommand. The constructor wires it to OnDeactivate, the same way LeaveActiveCommand is wired to OnLeaveActive. The only problem is the name. "Deactive" isn't a word, and it doesn't match the handler, so anyone binding to it has to remember a typo. I'm renaming the property and its assignment in the constructor to DeactivateCommand. The handler and how the command is built stay as they are. I'm leaving DonotShowCommand alone because that rename would be a separate decision.

XAML bindings refer to commands by string. The compiler won't flag a view that still binds to DeactiveCommand. That binding would just fail quietly at runtime, and the button would stop doing anything. So I still need to search the views and any other consumers for the old name. A test should check that DeactivateCommand is not null after construction and that executing it runs the deactivate behaviour.